The put-file command and the add-to-exclusion-list command no longer match the names the rest of the logic layer uses for the session, the exclusion list, the location and direction enums, the message styles and the error codes, so the file cannot build with the classes around it. Separately, adding an exclusion always reports success, even when the underlying add fails with a message such as an empty or invalid path. Both commands should build against the current API, and adding an exclusion should return whatever the underlying add reports, so that scripts see real failures.

Today the put routine talks to an object called conversation. It calls Connected(), GetRemoteCurrentWorkingFolder(), ChangeCurrentFolder() and PutFileIntoCurrentFolder(). It filters through exclusionFilter, throws with Constants.ERR_CLIENT_NOT_CONNECTED and returns Constants.OK_RESULT. The files next to it have moved to a session object, with IsConnectionAlive(), SetTimeout() and so on. They also use literal error codes in the 18000 range, MessageStyle.Normal, and Location.LOCAL in the switch inside AddExclusion. So this file is out of step with them, and I bring it into line rather than adding aliases to the old names.

For put, that means session.IsConnectionAlive() for the connection check, session.GetCurrentDirectory(), session.ChangeDirectory() and session.UploadFile(). The call order stays the same: save both working folders, change to the remote folder if one is given, change locally if needed, check the upload exclusion list, upload or report "Not Putting", then restore both folders. The cleanup in the catch keeps the same shape. It restores the local folder if one was saved and calls ChangeDirectory on the remote folder when current_remote_folder is non-empty. The filter field becomes exclusionList, with the same DoesFileMatchUploadExclusionList call. The not-connected error uses code 18001. That same number also appears for "Path cannot be empty" in AddExclusion, so it is worth a look whether callers tell those two cases apart by code. The success value comes from App.EncodedStringTable.ReadString(10640) rather than Constants.OK_RESULT. I use that same call in both methods so they return an identical success string, and I do not try to interpret the table entry itself. The opening message style changes to MessageStyle.Normal.

The exclusion method has a real bug beyond the naming. Each branch calls AddExclusion and throws the result away. In one branch it even stores the result in a local that is never read. Then it falls through to the OK return. AddExclusion probably catches its own exceptions and turns them into a return string. Its comments say a null path throws and "the catch below reports it". If so, the empty path, wildcard and non-rooted local path errors never reach the caller, and the command looks as if it succeeded. The fix is to return AddExclusion's result directly from each of the four branches. This is better than re-checking the path here, because the validation already lives in AddExclusion and should stay in one place.

While I'm there I align the enum and helper names: ExclusionListSide.UPLOAD, Location.LOCAL and Location.REMOTE. Local paths go through NormalizeLocalPath and remote paths through NormalizePath. The remote branch still appends "/" before normalizing, and the whitespace-only path rule still adds the bare file name. I keep the trailing success return after the try/catch. Every path now returns before reaching it, so the compiler may warn that it is unreachable, but it does no harm.

Other call sites probably still reference conversation, exclusionFilter, the old Constants codes or the old enum member names, and each needs to be checked and renamed too. In particular, the normalizer rename matters: anything that still calls the old helper names will bind to the wrong function or fail to build.

Tests should cover several things. Put on a dead session must fail with code 18001 and leave both working directories as they were. A file matching the upload exclusion list must produce "Not Putting" and no upload. A successful put must return the same string as a successful exclusion add. For exclusions, an empty or whitespace-only local file name with no path must surface the "Path cannot be empty" text rather than success. A wildcarded local directory must surface its error too. Valid upload and download entries must come back with AddExclusion's own result.